The daily bonus window never opens by itself. Nothing in the game marks the bonus as due when a new day begins, so players never see the week's rewards or get the day's gold unless something forces the "need to show" state on. The bonus should open automatically on the first launch of each calendar day, but not on later launches that same day. The cloud services test should also confirm that a player can sign in and sign out before snapshots are written and read back.

DailyBonusData keeps the current day and an IsNeedToShow flag, and SetNeedToShowState is a plain setter. Nothing sets it to true when a day starts. That is why the daily bonus tests call SetNeedToShowState(true) by hand before waiting for the "Daily Bonus" scene. The missing piece is a rule that ties "show the bonus" to the calendar. I'll add CheckNewDay to DailyBonusData. It compares DateTime.Today, formatted as yyyy-MM-dd, with a date stored in PlayerPrefs under "daily_launch_day". If they differ, it stores today and sets the flag. If they match, it returns and leaves the flag alone, so a bonus that hasn't been claimed yet probably still shows.

I'll call it from ContentManager during startup, next to the version check, and before the MainMenu scene is loaded. I could put the check in DailyBonusSceneController instead, but that would run it whenever the menu loads rather than once per launch. Starting it early also lets the menu's controller see the flag already set. DateTime.Today uses local time, so the day rolls over at the player's local midnight. A device clock moved backwards simply counts as a different day.

The tests need to drive the real path now. The first test boots with Start(null), advances the day twice, then enters the menu and expects the bonus to open. After the bonus is claimed, a second StartInMenu on the same day must not load it again. Writing yesterday's date into the prefs key must make it show on the next start. The close test no longer forces the flag. Separately, the cloud snapshot test should first check that the SignIn and SignOut presses switch Social.localUser.authenticated on and off.